The browser and todo test classes each carry their own private copy of the same helpers. One waits up to 15 seconds while the form's events run. The other finds this process's child processes by program name. The new Reporter tests will need them as well. I want one shared copy that every test class uses, so the copies can't drift apart.

BrowserTests has a private WaitFor and a private Children. WaitFor loops Application.DoEvents with a 50 ms sleep until the condition holds or 15 seconds pass. Children scans /proc for processes whose cmdline contains the program name and whose parent id, field four of stat, is the current process. ToDoTests holds identical copies of both, plus a ChooseFile dialog answerer. Started in BrowserTests depends on both helpers. Copying them into a third test class would make things worse. The Harness module already holds shared public helpers like Invoke, so I'll make WaitFor and Children public there and drop the private copies.

Because Harness is a module, BrowserTests can keep calling WaitFor and Children unqualified, and Started needs no edit. ToDoTests loses its copies too. Its ChooseFile calls become Dialogs.ChooseFile, which probably needs checking on the Dialogs class. The behaviour stays the same, so the existing browser and todo tests passing unchanged is the check.